The companion's light toggle is lost whenever the entity is respawned from its saved attributes. After reloading or recreating it, the light is off even though it was switched on. The on/off state should persist with the entity like its other synced data.

Right now `lightEmitting` on `EntityCraftableCompanion` is a plain public field. Sprint right-click flips it and plays the lighttoggle sound, and `LightHsv` then reports the configured light. A plain field never reaches the entity's watched attributes, though. Those are what get serialized and synced, so an entity spawned again from the same attributes comes up dark. The fix I prefer keeps the name and turns it into a property backed by `WatchedAttributes.GetBool("lightEmitting", false)` and `SetBool`. Existing callers stay unchanged, and the default of false matches old saves that lack the key. I'm not adding separate save/load overrides because they would duplicate what watched attributes already handle.

The existing test should also spawn a second entity of the same type file from the companion's `WatchedAttributes`. It should assert that entity's `LightHsv` equals 8, 2, 14. It should then check that a second toggle still clears the light.